The BOM form and the structure view each build their own call to the BOMTree procedure. Both first look up the BOM's plant and then splice the ids and the login name into a hand-built command string. The two copies can drift apart, and the text-built call is at odds with the parameterized queries the rest of the module is moving to. The "open for edit" confirmation is hard-coded English rather than coming from the message catalogue like the other prompts. Loading the BOM structure should behave exactly as it does now, from one shared place.

Right now FillBOMDetails reads PLANT_ID from BOM_HDR through CAccessGateway.GetFieldValue. It falls back to -1 when the read fails or the value is empty. It then builds a command string of the form "*, BOMTree id, plant, N'login', N'', N''", with the login name run through CompileSQL, and passes it to oTools.GetData. FillStructure on the other form repeats the same steps almost word for word, using iParentBOMId. Two copies of the procedure's argument order and the plant fallback are an obvious place for a silent mismatch later.

I'll move the tree read into BOMUtilities as GetBOMTree(iBOMId, ref oDsTree, ref sErr). It will return 1 or -1 as the other helpers there do. It reads the plant with a parameterized SELECT and keeps the -1 fallback when the query fails, returns no rows, or gives an empty value. It clears sErr before the procedure call so a failed plant read does not leak into the error reported for the tree. It then calls "BOMTree @p0, @p1, @p2, N'', N''" with the BOM id, the plant id and the login name as values, which matches how the part and existing-BOM look-ups are being rewritten. A helper on BOMUtilities fits better than a base form or a static on one of the forms, because both forms already work with BOMUtilities and it holds oTools. Both FillBOMDetails and FillStructure then shrink to one call, and their now unused locals for the plant, the SQL array and the plant string go away. Their existing checks for a null or empty dataset stay as they are.

While I'm in this form, the edit-mode confirmation in the selection handler should use WMsg.MsgManager.GetMessage("M_16006") instead of the literal English question. The buttons, icon and default button stay the same, so answering No still returns and leaves the edit in place. I still need to confirm that M_16006 exists in the message store with the current wording. Without it the prompt would probably show nothing useful.

The repository editor setup is six near-identical blocks. Each one sets SmallImages to imlBOM, adds ImageComboBoxItems with an empty caption, a value and an image index, and registers the editor with xtlBOM. I'll fold that into a private FillImageEditor that takes the editor, the images form, and a params list of value/image pairs. Each call keeps the exact pairs used today: status 0/0, 1/1, 2/2; category 0/9, 1/10; indicator 0/6, 1/7, 2/8; docs 0/4, 1/3, 2/5; can-view 0/11 only; substitute parts 1/12 only. Adding the items one by one in the same order gives the same item lists that AddRange gives. The one trap is an odd-length list, which would index past the end. Every call passes whole pairs, so I'll state the pairing in the summary rather than add a guard. SetCurrentViewLayout stays in the finally block, so the columns are still bound even if filling an editor throws.

Beyond FillStructure and BOMUtilities, I need to check whether anything else in the module still builds the BOMTree call by hand, and whether the GetData overload that takes a value array handles the nvarchar login name the way N'' quoting did.

A test should pin down that both forms load the same tree rows as before for a BOM with a plant and for one whose plant is blank, where the procedure gets -1. It should check that a tree read failure surfaces the procedure's error and not a stale plant-read error. It should check that the six editors end up with the listed value/image pairs and that the edit-mode prompt text comes from M_16006.